AdaptBorderSmart and FillPaperSmart each start by copying canvasWidth and canvasHeight into locals named canvasWidth1 and canvasHeight1, then use only those copies. The copies add nothing: the names are unclear, and readers may wonder whether the originals are meant to be kept apart from the working values. I want both methods to work directly with the canvas dimensions they receive. The aim is easier reading and less confusion for whoever maintains the print-design layout code next. Fitting, centring and smart-rotation results must stay exactly the same.

Both helpers take canvasWidth and canvasHeight as double parameters. The first thing each does is copy them into canvasWidth1 and canvasHeight1. After that, every use goes through the copies: the canvas ratio, the fitted Width and Height in the unrotated branches, the rotated branches when isSmartRotate applies, and the Canvas.SetTop/SetLeft centring offsets. The original parameters are never read again once the copies exist.

A "1" suffix usually means a second value is being tracked next to the first, perhaps an adjusted or clamped size. Here it means nothing of the sort. It is an extra name for the same number. That is a small cost in a file full of ratio comparisons, where I already have to think carefully about which dimension goes with which branch. Dropping the alias and using canvasWidth and canvasHeight directly makes each formula match the method signature and the inline comments, which already talk about the canvas in those terms.

I could instead give the locals clearer names, or keep them and add a comment saying why they exist. Neither helps. There is no reason for them to exist, and a better name for a pure copy only hides the fact that it is one. I also considered pulling the shared fit-and-centre logic of the two methods into one routine, since they mirror each other apart from the direction of the ratio test. That is a behavioural refactor with its own risk around the rotated cases, and it is not what this cleanup is for. So I only substitute the parameters for the copies, leave every comparison and arithmetic expression as it is, and leave unrelated oddities alone, such as the stray double semicolon after the imgWidth line.

Correctness hinges on one point. The parameters are value-type doubles, so a copy can only differ from the original if something assigns to the original after the copy is taken. Before changing anything, I read both method bodies to confirm that nothing writes to canvasWidth or canvasHeight. If something did, the copies would have been holding the pre-adjustment value on purpose. I also make sure no other local with the same name would shadow or clash with the parameters once the copies are gone. Callers need no changes, because neither signature changes.

Every site has to switch over together: the canvasRatio computation, both size assignments in each unrotated branch, the pair in each rotated branch, and all the centring calls. Leaving one canvasWidth1 behind would no longer compile once the declaration is gone, so the compiler catches anything I miss.

Tests should show that results are identical before and after, covering each branch of both methods. For AdaptBorderSmart, the case in the existing comment makes a good anchor: a 400x300 layout on a 600x800 canvas should end up 600 wide and 450 high, at left 0 and top 175, with Angle 0. I would add a narrow image that takes the other unrotated branch, and cases that reach the isSmartRotate path with Angle 90, with both outcomes of the inverse-ratio comparison. For FillPaperSmart, I would do the same for the wider-than-canvas and narrower-than-canvas paths and both rotated sub-branches, checking Width, Height, Top, Left and Angle each time.